Every Sage version helper escapes linked file names for the article and document media tables with its own inline copy of the same rule: % becomes %25 and + becomes %2B. This rule has to mirror how the stored names are decoded, and right now it is repeated in every version's Gecomaes helper. Keep one shared definition so that all versions encode file names the same way and stay in step with the decoder.

Right now, when ME_Fichier and DM_Fichier are built, each helper calls NomFichier?.Replace("%", "%25").Replace("+", "%2B") and then cuts the result to 259 characters with TextHelper.LimitText. The same expression sits in the _100C_V2, _100C_V3, _100C_V5, I7_70 and I8_01 helpers. It exists because DecodeWindows1252Url reads % as the start of an escape and + as a space. A file name that contains either sign would not read back as given unless both are escaped. Keeping copies of this rule far from the decoder makes it easy for them to drift apart. So I'm adding an EscapeForWindows1252Url string extension next to DecodeWindows1252Url in the Common extensions, and every call site will use it.

The extension keeps the null-conditional, so a null NomFichier still gives null and calling it on a null string is fine. The order of the replacements still matters. % has to be escaped first, or the % inside %2B would be escaped again. Behaviour does not change: MIME detection still uses the raw NomFichier, and truncation still happens after escaping. A test should check that encoding a name with %, + and accented characters and then decoding it gives back the original name, and that null passes through as null.